When a streamed chat answer is cut off partway, the client doesn't end cleanly. This happens when the user cancels between or during reads, or when the server drops the connection before finishing. A cancel can come back as a success carrying partial text, and a dropped connection can throw instead of returning a result. Both cases should end as a proper cancelled or failed result, so the chat UI can handle them.

Today `ChatAiClient.SendAsync` awaits `ReadStreamAsync` with no handling around it. An `IOException`, an `HttpRequestException` or an `OperationCanceledException` raised by a read mid-stream escapes to the caller. Inside `ReadStreamAsync`, a cancel that lands between reads ends the loop, and then the normal rule applies: partial text followed by no error counts as success. So a cancelled answer can look like a finished one. I wrap the read the same way a failed send is treated. If the caller's token is cancelled, I return `ChatAiResult.Cancelled()`. Otherwise I return a failure whose message includes the exception text. I decide by checking the token, not the exception type, because a cancel can surface as an `IOException` rather than an `OperationCanceledException`. After the loop I also check the token and return Cancelled before the partial-text-as-success logic runs.

`AiGatewayClient` needs a similar catch for dropped connections. There a cancel should still throw, so it catches only `IOException` and `HttpRequestException`. The test should pin down four cases: cancel from the delta callback, cancel-after during a silent wait, a connection aborted short of its declared length on the chat client, and the same abort on the gateway client. Each should end with WasCancelled, or with not Ok and a non-empty error.